The DES helpers in `MacCrypt` are hard to read. The static byte array passed to the encryptor and decryptor as the initialization vector is named `m_keys`, so it looks like a second key next to `m_rgbKey`. Both `EncryptDES` and `DecryptDES` also wrap their bodies in a try/catch that only rethrows, and they copy the field into a local for no reason. I want the IV field named for what it is and both methods reduced to their real work. Encryption and decryption results must stay byte-for-byte the same, because existing data depends on them.

Right now `EncryptDES` and `DecryptDES` each create a `DESCryptoServiceProvider` and a `MemoryStream`. They build a `CryptoStream` from `CreateEncryptor(rgbKey, keys)` or `CreateDecryptor(rgbKey, keys)`, write the input, flush the final block, close the stream and return the buffer. The `keys` local is just an alias for the static `m_keys`. Its position in those calls makes it the IV, not a key. Next to `m_rgbKey` and the public `rgbKey` property, the name `m_keys` suggests a second key. Each body also sits inside a try with a bare `catch { throw; }`, which adds nesting and nothing else.

My plan is to rename the field so it pairs with `m_rgbKey` and matches the parameter it fills in the provider calls. I'll pass it directly instead of through a local, and drop the try/catch. A bare `throw` rethrows the same exception, so removing the wrapper leaves exception behaviour as it is. Any `CryptographicException` from bad input or a bad key length still reaches the caller the same way. I'm keeping the byte values of both arrays exactly as they are. Any change there would make previously stored ciphertext unreadable, and that is outside this task.

The field is private and static, so only this class can refer to it. I still need to search the rest of the class for other uses of `m_keys`, for example in the `rgbKey` accessors or the public encrypt/decrypt wrappers, and rename those too. The two method signatures stay the same, so callers of `IEncrypt` probably need no changes.

A test should pin down that nothing observable moves. Encrypting a fixed input with the default key should produce the same bytes as before the rename. I can capture that output now and assert against it. A round trip through `EncryptDES` and `DecryptDES` should return the original input, including an empty array and an input that is an exact multiple of the 8-byte block size. Decrypting corrupted or truncated ciphertext should still throw, now that the try/catch is gone.